The test helpers build their own copy of the game interface piece by piece: the inventory desk, slider, page buttons and tooltip, the mini-game hint, the quick-replica bar, the location hint and the inventory item art. This copy can drift from what the game really loads, and every test that needs the interface repeats or tweaks that wiring. Tests should get the interface, its inventory panel, hints and replica bar the way the game does, by loading a level and its interface. The inventory helper should only fill the saved inventory, so tests check the real game layout.

Right now `Panel` loads the interface and then hand-builds the inventory state: a desk at y = -85 with a tap button, arrows and a `ToolTip`, an `InventorySlider` with a substrate collider, a container, left and right `InventoryButtonSenderMessage` buttons, a page indicator and a blocker. Four flags let a test leave parts out or unplaced. `MiniGameHint` builds an `MGHint` with its substrate and ellipse and calls `OnEnableInterface` itself. `Items(bool art, ...)` fills the save and also registers an "InventoryItems" sprite collection, or a placeholder one, and clears `InventoryFromPanelObject.InventoryTemplateObject`. The dialog and location tests do the same for the quick-replica strip and the `LocationHint`.

The root problem is that the tests check behaviour against layouts they made up. Each helper fixes its own positions and collider sizes, so a test can pass on a panel the real prefab does not match, and every new test that needs a hint or the replica bar copies another block of wiring. The game interface prefab is now registered with the engine host under `GameInterfaceManager.PrefabPath`. It holds state groups for inventory, hidden object and mini-game, each with its hint, buttons and pause, and the inventory group also with its panel and quick replicas. So `GameInterfaceManager.LoadInterface()` should build the real thing. The item art is meant to come from the same registered prefabs and no longer from a helper.

So `Panel` shrinks to loading the interface, switching `CurrentState` to `Inventory` and returning `InventoryPanel.Instance`. That relies on the panel setting its instance once its group is active, which I should still check. `Items` loses its `art` flag and only writes `Save.InventoryObjects` for counts above zero. `MiniGameHint` goes away. In its place `MiniGameLevel` creates a scene object carrying `MGLevel`, and starting it should put the interface into its mini-game state, where the prefab's `MGHint` lives. Tests also need the level loaded the way the game loads it, so I add `InLevel`, which calls `Application.LoadLevel` and steps the host once.

I could keep the optional flags on `Panel` and just point them at prefab parts. But the only callers I know of pass `pageButtonsPlaced: false` or `inventoryState: false`, and both are easy to replace. The first can become a plain `Panel()`, and the second a direct `LoadInterface()` followed by setting the state. Keeping the flags would bring back the wiring I want gone. I also drop the reset of `InventoryTemplateObject`, because the cached cell prefab should now be the same across tests. That still needs a look in case a cell template from one test's art leaks into another.

Callers have to change with this. The dialog tests call `InLevel("JessRoom")` first, use `Panel()`, and find the bar with `Object.FindObjectOfType<QuickReplicaController>()`. The location tests call `Items(items)`, and the side street stops building its own `LocationHint`. Any other `Items(true, ...)`, `Items(false, ...)` or `MiniGameHint(...)` calls elsewhere need the same treatment. Tests that sized the mini-game hint's substrate will now depend on the prefab's `MaxSubstrateDimension`.

Tests should pin down that the real interface works: a picked key flies into the panel and can be used on the door, and a wrong item brings up a quick replica and stays in the inventory. A dialog should still show its localized replicas in order, with the interface loaded and no panel helper. The location hint should work from the prefab on the side street. The mini-game hint should appear once an `MGLevel` starts and switches the interface to its mini-game state.